Today the single-instance guard is keyed only on the Windows user name. Two copies of Lyra that use different settings folders, such as a portable copy next to an installed one, block each other. Only one copy should run per settings folder, not per user.

Right now SingleInstance builds its mutex and pipe name as "Lyra.SingleInstance." plus Environment.UserName. Any second launch by the same user therefore finds the mutex taken and knocks on the first copy's pipe, even when that launch points at a completely separate settings location. What really needs to be exclusive is the settings data, so the key should come from Lyra.Core.LyraPaths.SettingsFile. I can't put the raw path into the name: it has backslashes and colons, and it can be long. Hashing it with SHA256 and keeping the first 16 hex characters gives a short, fixed-length name that is always valid. I'll also update the header comment to say "per settings folder".

There are edge cases. Two spellings of the same folder, such as different case or a relative path versus an absolute one, would hash differently. How SettingsFile is normalised still needs a look. The name is static readonly, so LyraPaths has to be resolved before SingleInstance is first touched, probably at startup, and that order should be confirmed. A test should check that the name is the same for the same path and differs between paths.